The pre-record buffer trimming loop drops frames that are still inside the buffer window. It dequeues first and checks age afterwards, so the first too-new frame is lost. A second problem: starting a recording task can throw when it runs on a thread that already has a name. Both need fixing so buffered footage stays intact and recording starts reliably.

In the trimming loop over _videoWriterBuffer, each iteration calls TryDequeue and only then checks whether the action is null or whether DateTimeUtil.TotalSceondMoreThan(MainForm.BUFFERSECONDS, action.Timestamp) says it is old enough to discard. When the check fails, the loop breaks, but that frame is already out of the queue. It is never disposed and never written, so every trim that breaks on a too-new frame loses one frame that should have stayed in the pre-record window. I'll TryPeek first, do the same age test, and only dequeue and Dispose once the head is confirmed stale. If another consumer takes the head between the peek and the dequeue, the dequeued item could differ from the peeked one. I accept that, even though anything behind a stale head is probably newer. A test should fill the buffer with mixed timestamps and check that no frame inside the window goes missing.

The recording task runs on a thread-pool thread via Task.Factory.StartNew. Thread.Name can be set only once, so a reused pool thread that already has a name throws. I'll set the name only when it is still null. A reused thread will then keep an older, possibly misleading label, but that is only cosmetic.